Several test files each carry their own "pump the phone until something happens" loop. One file has a private helper that pumps up to 40 times, another writes the loop inline with a limit of 20, and the session's login code has yet another inline copy. The copies drift apart in their limits and conditions, and each new test that waits on a server reply invents the loop again. I want one shared way for tests to wait on the phone, with a sensible default bound and the option of a shorter one. Existing tests should keep passing as they do today.

Right now this test class defines a static helper `PumpUntil(Session s, Func<bool> done)`. It calls `s.Phone.Pump()` until `done()` returns true, at most 40 times. The chat test, the Omaha filter test, the kick test and the logged-in-elsewhere test all use it to wait for asynchronous effects: new entries in `messages`, "S-1002" appearing on screen, or a popup landing on `PopupNavigation.Instance.PopupStack`. In another test file the same loop is written inline with a bound of 20, waiting for `NotificationBaners` to be on top. The `Session` login routine has its own inline loop, also bounded at 20, waiting until the main page is no longer `LoginPage` or a toast appears. Three copies of one idea is the real problem.

The helper belongs on `Session`, because every caller already has a session or its `Phone`. I plan to add a static `PumpUntil(Phone phone, Func<bool> done, int most = 40)` and an instance convenience `PumpUntil(Func<bool> done)` that passes `Phone`. The static form matters because the login loop runs inside `Session` itself and needs the limit of 20. The other test file also passes 20, so it needs an explicit bound too. I considered keeping this class's private helper and making it public. The other callers would then depend on an unrelated test class, which is the wrong home. Making the helper an extension on `Phone` was another option, but `Session` is already what the tests hold.

Behaviour has to stay identical. The default of 40 matches the helper I'm removing, and the two former inline loops keep their 20 by passing it. The login condition has to be inverted carefully. The old loop continued while the page was `LoginPage` and no toast had arrived. The new "done" predicate is therefore "not `LoginPage`, or a toast is present", which is De Morgan applied exactly. The helper checks `done()` before each pump, as the old loops did, so a condition that is already true costs zero pumps. The helper does not throw when the bound runs out. The callers in the tests still make their own assertion afterwards, and that assertion is what reports a timeout.

The existing tests act as the check. The chat test still has to see both messages, and the kick and duplicate-login tests still have to find their popup text. Login still has to land on the lobby or surface a toast within 20 pumps.